The post-race results screen has two visible bugs. While the reward counters are still rolling up, input is not suppressed: the flag is inverted, so the menu accepts input during the animation and blocks it once the animation ends. On daily races, the opponent's badge shows the police badge instead of that day's criminal portrait. Both sides end up looking like police. I want input held while the animation runs and the criminal's own portrait on the opponent badge. I also want the career tests to lock this down, along with the dream-car achievement and the upgrade offer after a heavy loss.

In ResultsPane, after the skip check, the code sets MenuControl.InputSuppressed to the negation of skipCollider.activeSelf. The comment above that line says the opposite. While the skip collider is up, the counters are still animating and input should stay suppressed. As written, the player can tap through menus mid-animation and then finds input dead afterwards. The fix is to drop the negation. In RacerInfoBadge, SetForCriminal ignores its index and assigns MenuSprites.Instance.policeBadge. That is probably a copy from the player-side setup. It should use dailyCharacters[index] so the opponent shows the day's criminal.

The existing street-race results test uses the OpenResults helper. I need state that has to be in place before the menu opens: the tutorial marked TutorialFinished, and car "51" bought and made the current car. So I'll call SetRace and OpenMenu directly. That lets me check that winning in the dream car unlocks AchievID.CarOfYourDreams and losing does not. I'll also check that the losing case shows the upgrade icon rather than the mechanic's boost; the comment ties that to a loss by over five percent. After the check that the counters haven't reached their totals, I'll run 15 frames and assert InputSuppressed is still true. Running frames rather than checking straight after opening makes sure the per-frame update has actually run. Then PrepareToHide still has to snap the counters to their totals, as before.

In the daily race test I'll assert the player's badge sprite is the police badge. The opponent's badge sprite must be dailyCharacters[today.criminalPicIndex]. I'll compare with Assert.Same so a different sprite that merely looks alike can't pass. Both asserts go right after opening the menu, before the frames run and the pane is left. The results pane's displays are populated by then. Checking both sides matters, because the old bug made them identical.